In the MisilPerseguidor missile script, the null checks on the found Player object and on the child ParticleEmitter are written as explicit casts to bool. They read as noise and obscure a plain existence check. The wanted outcome is idiomatic Unity checks that behave exactly the same, so the script is easier to read and maintain.

In two places the script tests whether a Unity object exists by casting it to bool. One is after GameObject.FindWithTag("Player"), before assigning target from player.transform. The other is after GetComponentInChildren returns a ParticleEmitter, before setting emit to false. Unity's Object defines an implicit bool conversion that treats destroyed objects as missing, not just null references. So writing the bare object as the if condition calls the same conversion as the explicit cast. Dropping the cast keeps the meaning and reads the way Unity code normally does.

I am deliberately not switching to "!= null". Unity overloads that operator too, so it would probably behave the same. Still, keeping the implicit conversion guarantees identical semantics and is the smallest edit. Nothing else in the file has to change. A test would confirm two things: the missile still picks up a Player-tagged object as its target, and destruction still stops the child emitter when there is one and skips it cleanly when there is none.